The test that checks drift scoring is unreliable and does not test what its comment claims. It steers the car with timed button presses and a hand-tuned heuristic. It passes RaceType.Race while casting the current race to a drift race. Its last rank assertion checks the straight run again rather than the drifting one. A failure in it tells us little about whether drift scoring works. It should go from this suite, and the remaining tests, especially the solo race time-limit test, should keep working and stay easy to read.

The drift test runs stage 5000/4 twice. The first run drives straight and asserts zero drift points, an unsuccessful completion and, later, a finishRank of -1. The second run has a per-frame callback that, every 33 frames, presses a left or right steering joystick. The side comes from the dot product of the car's velocity with road.basisRight plus a term built from acrossTrackSpline and the constant 4. The button is released 3 frames later. Then it asserts the drift total falls between 500 and the stage's driftScoreSetup.GetMaxScore().

The faults are in the test itself. The final Assert.Equal(-1, straight.finishRank) reads the summary of the first run, so it checks nothing about the drifting run. The race type passed is RaceType.Race while the callback casts currentRace to Races.DriftRace. That works only if stage 5000/4 happens to produce a drift race anyway. The steering is tied to frame counts and magic offsets, so any change to physics or frame pacing can move the score outside the range with no real regression. Patching the assertion and retuning the numbers would still leave a test whose result mostly depends on the heuristic, so I am deleting it instead. Whether drift scoring needs a more deterministic test elsewhere still needs a look. I will not assume one exists.

With the drift test gone, the private Stage(chainId, order) helper has one caller left, SoloRaceIsLostWhenItsTimeRunsOut. I am inlining its body there: DependencyInjector.Resolve<BaseModel>().Get<StageMetaMivatro>(...) with raceChainId == 5000 and order == 2. This keeps the lookup visible where the stage is used and drops a helper that would exist for one line. Continue() stays, since other tests still call it. I should check that no other test in the project references Stage, and that the Races or Vector3 usages that only the drift test needed do not leave unused-import warnings that the build treats as errors.

The solo race test must keep the same behaviour. The stage object it gets from the inlined lookup must be the same one the helper returned, because the timeLimit closure reads GetGoldTimeWithExtra from it after each race. The checks on winning within the gold time, losing when time runs out, and the 4 s compensation after a loss should then pass unchanged.